Calling ClearAndResetWindowContent on a window does not rebuild it properly. Whatever Init sets up gets wiped straight away, so the window's layout state and size tracking are wrong afterward. A reset window should lay its content out fresh from the top-left, just like a new one.

Right now ClearAndResetWindowContent clears controls and freestandingButtons, calls Init, and only then zeroes controlXMax, controlYMax, nextRowOfControlsXMin and nextRowOfControlsYMin and sets both within-row cursors back to INVALID_COORDINATE_VALUE. The doc comment even says this outright. Init probably ends up calling SubclassInit, which adds controls, and adding them likely advances those cursors and grows the size trackers. Resetting the trackers after Init throws that work away. The controls stay in the list, but the window thinks it is empty and the next control would be placed at the origin.

The fix is to call Init last, once every tracker and cursor is back at its starting value. This matches how a freshly constructed window begins. I'll also rewrite the doc comment, because it currently describes the wrong order as if it were intended. A test should fill a window, call ClearAndResetWindowContent, and check that the rebuilt controls match a new instance, with the same controlXMax and controlYMax.